When a layer is promoted to slot 0, the current layer's object is written over whatever occupied slot 0. The layer that used to be there is lost, or the current layer ends up appearing twice. Promoting should move the current layer to the front and keep every other layer intact, shifted down by one.

Today the method makes slot 0 visible and picks an image: slot 0's own image, or the current layer's image if there is a current layer. It then assigns `layers[0] = CurrentLayer`. That overwrites the former occupant of slot 0. The current layer probably stays at its old index too, so it shows up twice. When `CurrentLayer` is null, the assignment even puts null into slot 0 before the code goes on to add a new layer. I want to call `EditedImage.MoveCurrentLayer(0)` instead, and only when a current layer exists. It reorders the stack rather than overwriting an entry, so nothing is dropped.

The null case needs a guard because the no-current-layer branch creates a fresh layer carrying the captured image. The image is read before the move, so it is unaffected. The other control with the same routine needs the identical fix and an updated comment. Tests should cover three cases. With three layers and the current one at index 2, the result should be the current, old 0, old 1 order, with no duplicates. With no current layer, a new layer should be added and slot 0 should not become null. With the current layer already at 0, the order should be unchanged.